In the version check that compares a visitor's mod version with the host's, the parsed host version is stored in a variable with a vague name, `parsedHost`. It reads like a host object, not a version. Rename it so the check reads clearly. Behaviour must stay exactly the same.

The check parses `report.ModVersion` into `visitorVersion` and `hostVersion` into an out variable called `parsedHost`. It then calls `visitorVersion.IsSameMinorAs(parsedHost)`. If either parse fails, or the major and minor parts differ, it returns a mismatch message, and the wording depends on `forVisitor`. The name `parsedHost` breaks the pattern of its neighbours. It suggests a parsed host record rather than a `ModVersion`, and sitting next to `hostVersion` (a string) it is easy to confuse the two. I'm renaming it to `parsedHostVersion` so the role and the source string are both clear.

The variable is declared in this condition and is only used in the `IsSameMinorAs` call. So the rename touches just its declaration and that one use, and nothing outside needs to change. Logic, short-circuit order and message text stay the same. Existing tests for matching, mismatched and unparseable versions should pass unchanged, and no new test is needed.